AchievementController subscribes to the static EventManager and GameController events but never detaches. After it is destroyed, for example on a scene reload, those events can still call into the dead component, and a recreated controller adds a second set of handlers. Destroyed controllers should stop receiving game events.

AchievementController adds handlers for EventGearShiftPerfect, EventPickupCoin, EventEcoZoneSuccess and EventGearShiftUp on EventManager, and for EventSetGameState and EventResetGame on GameController. These are static events, so they outlive the MonoBehaviour. Its OnDestroy currently only writes progress to CryptoPlayerPrefs. Because nothing removes the handlers, the static delegates keep the destroyed instance alive, and an event raised later runs code against a dead component. A reloaded scene then stacks a second set of handlers. I'll remove all six handlers at the start of OnDestroy, ahead of the save. This matches the subscribe list exactly, and the existing OnDestroy is the natural counterpart to where the controller subscribes.

The other controllers that subscribe to these events (HintController, UnlockController, PowerUpController, UIController and others) get the same OnDestroy treatment. Each removal list has to mirror its subscribe list, because a missed entry leaks just as before. A test should destroy the controller, raise each event and check that no handler runs. It should also reload the scene and check that achievement counts such as totalEcoZoneSuccesses go up by one per event, not two.